Several singleton and manager classes rely on getter-only auto-properties with initializers, a newer C# feature, so the code probably will not build with an older compiler or language setting the project must still support. Every one of them needs to build there while behaving exactly as now: the same single instance, and the same dictionaries on each read.

TaskMenuManager exposes Instance, CategoriesDesc and SubCategoriesDesc as getter-only auto-properties, each with an initializer. The constructor is private and the properties only hand out the objects created once. The other managers use the same pattern for their Instance property. I am rewriting each one as a private readonly field that holds the object, plus a property whose plain get body returns that field. That form builds under older language versions, and callers see the same property names, types and read-only access. I am not using lazy creation or a static constructor. Either would change when the instance is built, and I only need the syntax to change.

The order of the fields matters only a little. In UserManager, SecurityManager, AdministrationManager and ConfigurationManager, the static field comes after the property and the helper field. Each of those classes appears to have just that one static initializer, so the order should not matter, though I still need to check that none reads Instance during static setup. In TaskMenuManager the dictionary fields are instance fields, so they are filled when the constructor runs. A test should check that Instance and both dictionary properties return the same reference on every read, and that the code builds under the older language setting.